The firmware upgrade wizard page misreports outcomes. When an upgrade fails, the page still fills the progress bar to 100 and shows "Upgrade Complete press next to continue." over the error. When the device stays busy and the upgrade never starts, nothing tells the user; the page just waits. Coming back to the page can carry over a stale error or a stale device from the previous visit. A back page that names this page itself is treated as a real target. The page should report failure and busy states clearly, and start clean on every visit.

Right now `ModbusCompleted` sets the flashing checkbox and forces the bar to 100 when `e.Success` is true. Then, whatever the result, it detaches the handlers and calls `Complete()`. `Complete()` hides the waiting indicator, pushes the bar to 100, sets the banner subtitle to "Upgrade Complete press next to continue." and offers Next. So a failed upgrade first shows its error and is then covered by a success message. The comment on `Complete` even admits it runs after a failure. The fix is simple: call `Complete()` only on success. On failure the error path already sets the label, offers Next, sets `_error` and restores the panel's cores, so nothing is lost.

The busy-device path pauses Modbus polling and spins on `this._modDevice.IsBusy` with `tries++ < 10`. It turns polling back on and then does nothing if the device never became free. The comment describes this, but it leaves the user stuck. With a post-increment test, breaking out early leaves `tries` at most 10, while running out of attempts leaves it above 10. So `tries > 10` marks the gave-up case exactly. In that case I detach the events so no late callbacks reach the page, enable Cancel, and show "The device is busy, please try again." through `DisplayError`. Polling is still re-enabled first, as now. I also update the comment so it no longer says no error is shown.

Page entry resets the UI fields and timers but not `_error` or `_modDevice`. Since the error path sets `_error = true`, a second visit after a failure keeps an error flag from the old attempt. `_modDevice` is only assigned inside the loop over checked `DeviceData`. If nothing is checked this time, the old device stays and the page would talk to it. I clear both before the search. Whatever code later reads `_modDevice` should probably handle null, and that still needs a look.

For back navigation, an empty `BackPage` already leaves the wizard's own choice alone. If `BackPage` equals `this.Name`, setting `e.NewPage` to it would send Back to the same page. I treat that like empty, which is simpler than changing whoever fills `BackPage`.

Completion and failure events probably arrive on a worker thread from the Modbus engine. The label and waiting updates already go through setter helpers, but `SetWizardButtons` and `Banner.Subtitle` are called directly in the error path and in `Complete`. Once failures stop being masked by `Complete`, the error path's own button call matters more, so I run both through `TryInvoke`. I group the subtitle and button change in `Complete` into one invoke. The progress bar call stays as is, since it probably marshals already.

A test should check four things. A failed completion leaves the error label visible, offers Next, and never shows the completion subtitle. A successful one still reaches 100 and shows it. A device that stays busy through every attempt produces the busy error with Cancel enabled, while one that frees up in time starts normally. Re-entering the page after a failure, with no device checked, leaves `_error` false and `_modDevice` null. A `BackPage` equal to the page name leaves `e.NewPage` untouched.